The Caped component's rotation blend converts each state's facing direction to a Vector3 with a cast before turning it into world space. That cast no longer fits how facing directions are converted. It should convert them directly, with rotation unchanged.

When the move interpolates, the component slerps between two look rotations built from startState.FacingDirection and endState.FacingDirection. Each one is first cast to Vector3 and then passed through FromTopDownToWorldSpace. The cast makes the code pick the Vector3 conversion. The facing direction's type or the available FromTopDownToWorldSpace overloads probably change alongside this, so the forced cast is redundant at best and possibly wrong. It could bypass a more specific conversion or stop compiling. I still need to check which overload now binds.

The fix is to drop the cast and call the extension on the facing direction directly. I prefer that to adding a new cast to some other type, because the conversion should live in one place. The rest of the method is untouched, including adjustedProgress and the offset computed through Character.Grid.GetWorldVectorFromGridVector. Other call sites that cast FacingDirection the same way probably need the same treatment. A test should check that the cape faces the correct world direction at progress 0 and 1 for each cardinal facing.